The loops in this staggered-activation script use a vague `item` variable and a redundant `.gameObject` hop, which stands out in a codebase that otherwise uses descriptive Chinese identifiers. The loops should read clearly and match the project's naming, with runtime behaviour unchanged.

Right now 逐步激活 walks 待激活物体列表 twice. The first pass deactivates every entry. Then it waits 初始延迟. The second pass reactivates each entry in order and waits a random time between 激活延迟.x and 激活延迟.y after each one, including after the last. Both loops name the element `item` and call `item.gameObject.SetActive`. The entries are GameObjects, so `SetActive` can be called on them directly. So `.gameObject` just hands back the same object and only adds noise.

I'm renaming the loop variable to 物体 and calling SetActive on it directly. I'm keeping the two-loop shape, the delays and the existing comment about the trailing pause exactly as they are, because this is a readability pass, not a behaviour change. The same kind of rename applies in the other scripts that still use `item`, such as 延迟激活, 箱子刷新 and the boss AIs, so the naming stays consistent. A check should only confirm that everything starts hidden and comes back one at a time with the same delays.